The helper that supplies database-specific SQL fragments, such as the null-coalescing function name and the current-date expression, goes by a name that says nothing about its job. Reading report query builders like the submitted-business report, it is unclear what `MilaRo.NVL` means without opening the helper. We want the helper to carry a name that plainly says it provides database syntax, and every report query builder to refer to it by that name. The SQL these builders produce must not change, and the project must still build.

In this reports service, the query builders assemble SQL by string concatenation. In the proposal-status query, the WHERE clause splices in `DordaTia.Utils.MilaRo.NVL` to wrap `a.POLICY_POSTED` with a default of 'N'. In `GetSubmittedBusinessReportQuery`, the StringBuilder starts with a `SELECT DISTINCT` that uses the same member to fall back from `apbt.BRANCH_MANUAL_CODE` to `apbt.PARTNER_BRANCH_NAME`. Other report builders use the same helper, both for `NVL` and for `GetSysdateSyntax()` inside `trunc(...)` and `TRUNC(...)` calls. So the helper's only role is to abstract database syntax, but its name hides that.

The goal is to rename the helper so it reads as database syntax, `DBSyntax`, and make every caller use the new name. This file refers to the class fully qualified through `DordaTia.Utils`, so I change the class segment in place and leave the namespace alone. Other report files call it unqualified and will need the same rename. The rename itself happens in the utility project and probably has to land together with these caller edits, because the build breaks if any reference to the old name is left behind.

I can think of two lighter options. One is a `using MilaRo = DordaTia.Utils.DBSyntax;` alias in each file. The other is to keep a thin obsolete forwarding class under the old name. Both would keep the build green with fewer edits, but both keep the unclear name in the source, which is the thing we want gone. Readers would also have to follow an extra hop to find out what the helper is. A direct rename at every call site is mechanical and easy to review, so I prefer it.

The main thing to protect is the generated SQL. Only the C# identifier changes. The literal text around it stays the same: the `(a.POLICY_POSTED, 'N') <>'Y'` fragment, the `Status?.Replace("'", "''")` quoting of the status value, the `a.document_type='P' AND a.ENDORSEMENT_NO =0` filter, and the trailing `WHEREDateFrom` append. Those are exactly what feeds the database. I also want to confirm that the renamed helper keeps the same members and values. If `NVL` is a constant or property that changes with the configured database, it must behave as before, and `GetSysdateSyntax()` must keep its signature. That still needs a look in the utility project. I should also watch for places where the old name appears inside string literals or comments, which a compiler will not catch.

Beyond this file, I have to search the whole solution for the old identifier. That includes the premium register under `FenleRex.WelneLix.Reports.PremiumRegisterIL`, the settlement and withdrawal report builder, and the large multi-report query file with the "PR", "ISSUENCEREPORT" and "EM" branches. Any `using` directives that were added only to reach the old class should be checked as well.

For verification, the strongest check is a string-equality test. Call the query builders, including `GetSubmittedBusinessReportQuery` and the proposal-status builder, with fixed inputs, and assert that the output matches the text produced before the rename. Include a status value that contains an apostrophe, so the existing quoting is covered too. Beyond that, a clean build and a search that finds no remaining references to the old name will confirm nothing was missed.